A building taken out of storage confirms through its own separate shortcut, apart from the normal confirmation flow. The two copies can drift apart. A stored building should confirm the way any instant placement does: it goes up at once, costs nothing and gives no reward.

Right now `Confirm` checks `!takeMoney` and `GetEntitiesInStorage(Entity.id)`. If both hold, it removes the entity from storage, sets `fromStorage`, `isConfirmed` and `IsTemporary`, fires `OnGlobalConfirm(this, true)`, calls `Build()` and returns. That is a hand-made copy of what the shared confirmation routine does when the build time is zero or less. I'd rather keep one path than keep patching two.

So `Confirm` should only work out `fromStorage`, take the entity out of storage, and then fall through. Because `takeMoney` is false, the payment branch is skipped and the flow reaches the shared routine, probably `OnPaid`. There the build time is forced to 0 when `fromStorage` is set, so it takes the instant branch. `fromStorage` is now assigned on every call, so it is false for ordinary placements.

I still need to check that nothing in that routine grants a reward or cost when `fromStorage` is true. A test should confirm a stored building: it is removed from storage once, goes up at once with no payment, and `OnGlobalConfirm` fires once.